The static (standalone) SVG output still carries event handler attributes: the flowsheet group has onmousewheel="zoom()" and the background rect has onmousedown="unselected(evt)". That output has no script, so these handlers point to functions that do not exist and may cause errors in viewers. The static file should contain no handler references. The interactive output should keep its handlers exactly as they are.

The writer emits the flowsheet g element with a transform and a fixed onmousewheel="zoom()" attribute. It also emits a transparent rect covering the whole drawing with a fixed onmousedown="unselected(evt)". Both are written whatever the mode. When bStandAlone is true the output carries no script, so zoom and unselected are never defined, and a wheel or click in a viewer would try to call a missing function. The rect exists so that clicks on empty space reach unselected in the interactive page.

I'll make each attribute depend on bStandAlone. When it is true the attribute is omitted, and when false the exact current text is kept, with a leading space so the markup still reads cleanly. I am keeping the rect in standalone mode rather than dropping it. It is harmless and transparent, and keeping it leaves the element structure the same in both outputs. I'll also update the comment to say the handler only applies to the interactive output.

Other places in this writer, such as per-item or pin output, may also emit handlers, and they still need a look. A test should check two things. The standalone output should contain neither "onmousewheel" nor "onmousedown" on these two elements. The non-standalone output should still contain the same attributes, character for character.